Block 3 never comes back as a visible black block. Once recycled it is hidden, but it keeps being recycled while hidden, so the counter never gets far enough to reveal it again. Block 3 should return black once the count reaches 8, as block 2 does at 3.

Today block 3 is recycled whenever ydoobstaculos3 is past 500 and camuflagem is "False". Recycling sets vez to 0 and camuflar3 to "White", so the block is hidden. Nothing else in that test involves the block's colour. When vez reaches 3, that branch sets camuflagem back to "False". A white block 3 that is past 500 then meets the condition again, vez drops back to 0, and the count probably never reaches 8, which is when block 3 should turn black again. The existing comment already argues that this cannot happen in the same tick block 2 is recycled, but it does not cover the later tick when camuflagem is cleared.

I add a third condition: camuflar3 must be "Black". Only a visible block 3 can be recycled, so a hidden one keeps falling while vez counts up. Clearing camuflagem later would not help, because that flag also controls block 2. A test should play past vez 3 and check that a block is found near the bottom, at y 560. According to the test's comment, by then block 3 has come back black and fallen.